Test classes each declare their own shortcut to the GameManager on "Canvas". They also repeat the signed-in player's Facebook id as a string literal, "fb-riya-sen", whenever they need that player's server record. This duplication is noisy and fragile: if the returning player's id changes, or the way the game manager is found changes, every test file has to be edited by hand. The tests should reach both the game manager and the returning player's record through one shared place.

Right now this test class defines a static Game property that calls GameSession.Get<GameManager>("Canvas"). It looks up the invite code with g.Server.GetPlayer("fb-riya-sen").InviteCode in two places. CoinsTests, GameRoundTests and the leaderboard tests do the same thing with their own copies, such as the Fb constant or the Me helper. The id is really a fact about GameSession, because PlayAsReturningPlayer signs in that player, so it belongs there. I'll have GameSession own a public PlayerId constant, an instance Player property that wraps Server.GetPlayer(PlayerId), and a static Game property.

A `using static Tests.GameSession` lets each test file keep writing plain `Game` with no local definition. That means the local Game properties can go, since a local one would only shadow the shared one. I'm making Player an instance property instead of a static one because the server belongs to each session. Places that call SetCoins before sign-in, in GameRoundTests, use PlayerId directly, since they need the id rather than the record. Behaviour must not change, so the existing assertions stay the same. Here the invite code still has to match inviteCodeText and the pushed invite URLs. The existing suite passing unchanged is the check. No new test is needed, since this only restructures helpers.